In the wizard's admin activation, the expiry date picked in the calendar is written in the machine's own regional format. On non-UK machines the date that reaches the activation service can be wrong, or fail, so the picked day must arrive intact whatever the locale.

Two places fill the expiryDate text box from monthCalendar.SelectionRange.Start: the page setup next to where hardwareDetails is filled, and monthCalendar_DateSelected. Both call System.Convert.ToString with no culture, so the text follows the current culture, for example month-first on a US machine. Whatever later reads that text before activating probably expects day-first UK dates, but I still need to check that. If so, a day up to 12 gets its day and month swapped without warning, and a day above 12 does not parse at all.

I will pin both writes to CreateSpecificCulture("en-GB") so the text matches what the reader expects. InvariantCulture looks tidier, but it writes month-first and would bring the mismatch back. Keeping a separate DateTime field would mean reworking the flow the text box feeds. A test should pick day 25 in the calendar and assert that the service receives that exact date as yyyy-MM-dd. It should also run under a non-UK culture, because that is where the mismatch happens.